Adding, inserting and deleting pictures in a Voiscape folder have to keep the picture index and the thumbnail index in agreement. After any sequence of these calls, the two index files should hold the same records, byte for byte. Deleting a picture should also take away only that picture's own files: the picture named with any extension, and its thumbnail. Today a file such as P10.jpg can go along with P1. Stray or missing entries break the folder for the device.

Both indexes are files of 40-byte records with the picture's name at 8, so a picture and its thumbnail go by the same name. The rule in the header comment says that every file whose name starts with the picture's name, minus its extension, belongs to that picture. That rule is too loose. Deleting P1 also matches P10.jpg, or any other name that begins with P1. I want the match to be the picture's base name followed by an extension, which covers P1.jpg and a thumbnail P1.s.jpg and nothing else, and I am rewriting the comment to say so. Each call also has to update the picture index and the thumbnail index together, so neither can drift when one write goes through and the other does not.

The test builds a format block with the picture index path at offset 4, the thumbnail index path at 12, and the flags at 3276. With the flags clear, dus must refuse and return 9. After I set the flags to 6, dus adds P2. dut at position 0 then probably inserts P1 ahead of it. duv with "p2.JPG" must find P2 despite the different case and return 0. A second duv with "P2.jpg" must return 2, because the name is gone. Finally the picture index must hold only P1.jpg, and the thumbnail index file must equal it byte for byte. The file-deletion rule still needs a check of its own against a neighbour like P10.jpg.